The next serial number taken from existing "lsh" values is sometimes wrong. The code picks the largest trailing sequence but checks an overlapping, different slice of the string to decide. The next number should be one more than the true maximum sequence.

In both places where the next serial is computed from DataSetlsh, each row's "lsh" string is sliced at Substring(16, 4) into temp. The decision of whether temp replaces the running maximum j is made by a different slice, Substring(14, 4), which overlaps the date or prefix portion. So the comparison mixes up the wrong digits. A row can overwrite j with a smaller temp, or a larger temp can be skipped. The overload that indexes Tables[0] and the one that indexes Tables[tableName] share the same mistake, so both need the same fix.

The simplest correct form compares temp itself against j, keeping the larger, then returns j + 1 as before. That also stops parsing the string twice per row. I'm not changing the branch above the else or the Convert.ToInt16 parsing. A test should feed rows whose sequence values are not in ascending order, and whose digits at positions 14 and 15 differ between rows. It should check that both methods return the true maximum plus one.